After the collector switches to another data folder, for example when the chosen one is not writable and it falls back to the Personal folder, the folder box still shows the old path. Also, after "New test" the rope height and anchor distance still shown in the window are not recorded with the next measurement. The window and the recorded data should match.

The message handler switch reacts to messages such as collector_reports_savedone and collector_reports_error, but it ignores settings_set. So tbFolder only shows what the user typed or what was restored, never the folder the collector really uses. I will handle settings_set and, only when the key is collector_dir, copy the value into tbFolder. All other keys stay ignored. The restart test should then stop waiting for tbFolder to equal app.Dir, because the folder may arrive later.

btNewTest broadcasts user_new_meta, clears tbName and calls SendName. The new metadata probably drops rope height and anchor distance, while the numeric boxes keep their values. I could clear the boxes instead, but keeping them is what the user wants. So I will call nudRopeHeight_ValueChanged and nudAnchorDistance_ValueChanged again to resend the values. I still need to check that those handlers do not depend on the sender they are passed. The tests should pin down that a rope height of 3.5 set before New test is recorded, and that tbFolder shows the Personal folder after an access-denied fallback.